Before flashing, the firmware service sends an echo check to confirm the connected ObvaRo device is the right type. Today, if the device never answers correctly after all attempts, flashing proceeds anyway. It should instead refuse, so firmware isn't written to the wrong or unresponsive device.

The echo check builds a random int, sends its bytes with client.Write using NativeMessageType.EchoString, and loops while attempts++ < 5, returning early on a good reply. When the loop runs out, the method just falls off the end, so a silent device or a device of the wrong type looks the same as one that passed. The comment even says the operation goes ahead. I am throwing after the loop, with a message saying the device did not answer the echo and may not be the right type. The success path's early return stays as it is. This fits the rest of the work, where the write helpers now raise on a failed status instead of printing to the console and returning.

I am using a plain Exception to match those other throws rather than a new exception type. Callers that wrap install steps already turn caught exceptions into a failed install, probably including this one, but that still needs a look. A test should use a client whose echo never matches. It should expect the exception after exactly five writes. A second case should match on a later attempt, return normally and send no more writes.